In the list of KONE lift doors, the edit-many command does nothing. Users need to select several floors and set their pulse, extended pulse and open-too-long times in one dialog, the way the ordinary access door list allows, so the values are stored for the selected floors only.

In the KONE door list view, OnEditManyCommand is an empty method and UpdateSelectedRows carries only a "no implementation" comment. So nothing happens when the command runs, and rows would not refresh even if an edit succeeded. The view interface also says the selected valid rows are never read. The presenter side needs the same flow as the regular door list: read the selected valid doors, open the bulk edit dialog, and on success push the updated doors back into the grid. For that, the view forwards OnEditManyCommand to EventsHandler. It also exposes GetSelectedValidDataRows, built from the grid's selected rows filtered by IsRowValid, and implements UpdateSelectedRows by calling UpdateSelectedRow for each door. I also add both methods to IKoneAccessDoorListView.

Edge cases: with no valid selection the presenter should simply return, and EventsHandler may be null, hence the null-conditional call. A test should select one of two floors, set the pulse time in the dialog, and check that only the selected floor is stored with the new value while the other keeps its old one.